The service host launcher accepts an optional environment-variable dictionary that it merges into the child process. No caller appears to need it, and it widens the constructor for nothing. The launcher should go back to the smaller surface. It should still start the service with its own bin folder ahead of PATH.

Right now the ServiceHost constructor takes settings, an optional port, an optional folder and an optional environment dictionary. After it sets PATH so that the Folder's bin directory comes first, it copies every dictionary entry into start.Environment. Those entries could even overwrite PATH. The extra parameter is an unused knob on the process launcher. I want to drop it entirely rather than keep it defaulted to null, so no caller can quietly depend on injecting variables. The PATH prepend and the output and error capture stay exactly as they are.

Removing the parameter breaks any call site that passes it, so I still need to search the tests and other hosts for named or positional uses of environment and fix them. The tests touched alongside this build CloudPeer with an empty object initializer, and I'll tidy that. The existing service-job tests should keep passing. What a test should confirm is that the started process still finds tools in the folder's bin directory through PATH.